The local Socket.IO server in the kingdom tests only tracks whether a client is connected, so a test cannot check what the client sent over it. A kingdom-creation test needs to assert that the client joins the new kingdom's chat channel, which means the client's binary requests have to be kept for later inspection.

Today LocalSocketIOServer's receive loop reads each frame into a buffer, decodes it as UTF-8 text and reacts to the "40" handshake. Every frame goes through that text handling, and nothing the client sends is kept. The new test for the create-kingdom flow must show that, after founding kingdom 41, the client's message server manager asks to join its chat channel. Those requests travel as binary frames in the MessageProtocol format, so the test double has to capture them.

I'll add a public `requests` list and, when a frame's MessageType is Binary, deserialize only the first `result.Count` bytes with MessageProtocol.Request.Deserialize and append the result. The buffer is reused on every receive, so I copy that slice out first. The loop runs asynchronously while the test's StepUntil polls the list from the test thread, so both the add and the reads take a lock on the list itself. The existing text handling stays as it is.

Frames larger than the buffer would arrive in pieces and not be reassembled. That is probably acceptable for small requests, but it needs a look. The test should wait until some captured request is the chat-channel join for the new kingdom.